In the service's Program class, the two message templates passed to the output block factory are named inconsistently. The error template's name ends in "_FORMAT", but the success template's does not. That makes it unclear that the success text is also a format string with placeholders. Rename the success template so both follow the same convention, with no change to the text or the behaviour.

Program defines two private string constants used when the engine's output blocks are built. Both are composite format strings with numbered placeholders for shop, machine, methodic and a detail, and the error one has a second detail placeholder, {4}. DIAG_SRV_WRITE_ERROR_FORMAT says so in its name; DIAG_SRV_WRITE_SUCCESS does not. It reads like a plain message, and someone might log it verbatim and leave "{0}" in the output. I want the success constant to carry the same suffix so the pair reads symmetrically.

This is a pure rename. The string value stays exactly the same, and the only use inside this file is the argument to DpeInOutsFactory.CreateOutputBlocks. I rename the constant and update that one call. The constant is private, so nothing outside Program can reference it. I'll still search the project for the old name in case something else mirrors it. Other related edits are probably a matter for those files. The point to check is that the build succeeds and the success log message text stays the same.